The beam reinforcement UI and the code around it call the bar combo box and bar item classes through member names that say nothing about what they do. A reader cannot tell that one call fills a combo with bar sections, another reads the selected entry, and another returns a bar's diameter or its key. This makes the span and level editing code hard to review and easy to get wrong. Those members should have descriptive names, and every caller in the project should use them. Behaviour must stay exactly the same.

The span editing code in ReinforcementBarsUI leans on a handful of calls whose names are unclear: sVxyBULnK on every combo, AF1qHs1K3 and tUPIyd25v when the combos are filled, oyfi0f9Ml and x0hHpooSn when the material combo is rebuilt, and TwHO7XO0H, tb and pddVWRpbL on BarItem. From the way they are used, sVxyBULnK returns the selected entry, which is then cast to HookItem, BarItem or MaterialItem. AF1qHs1K3 takes the sections from GetSections, and tUPIyd25v takes the hooks from GetConnections. On a BarItem, TwHO7XO0H gives the diameter that goes into m_EditBoxList, tb gives the materials list, and pddVWRpbL gives the key that is stored in SpanBarKeys, SideBarKeys and BottomBarKeys. The code works. The problem is only that nobody can read it.

I want to rename these members on BarComboBox and BarItem to names that describe them: GetSelectedItem, FillBars, FillHooks, FillMaterials, SelectItem, GetDiameter, GetMaterials and GetKey. The same classes are used in the ReinforcedBeamBars dialog, in BeamDetailing and in App.Host, so the renames have to reach those callers as well. That includes the members only they use: mIQqAVAaW becomes IndexOfMaterial, and on the bar item B94nSDER1, sz and ta become SetDiameter, AddMaterial and GetMaterialCount. One BeamDetailing lookup already calls GetDiameter on a BarItem. I need to check whether that member already exists beside TwHO7XO0H. If it does, the two have to end up as one member and not two.

I could add readable wrappers and keep the old names, but then both spellings live side by side and new code may pick either one. A plain rename, with every call site updated in the same pass, keeps one name per operation, and the compiler points out any caller I miss. Since nothing here is reached by reflection or by string name as far as I know, a rename is safe. I still need to look through the project for any serialized or late-bound use before I am sure.

I am keeping the scope to the bar combo and the bar item. HookItem has its own pddVWRpbL, which is still used for LinkKeys and MiddleBarKeys, and in the other dialog for kPage.Name and kPage.Label. That is a member of a different class, so it stays for now, even though the name matches the BarItem one. The same goes for er().nm() on materials and jh on the edit box list. Mixing those in would make this pass larger and harder to check.

Nothing in the logic changes. The null checks on the selected item stay. So do the assignments to SelectedIndex before the reads in the hook and bar getters and in the code that copies selections into steelConfig, the Items.Count guards before a material is selected, and the fallback to index 0 when nothing is selected. The level getters for hooks, bars and materials still return the same objects, and the code that copies selections into steelConfig still writes the same arrays. The one thing to watch is that each caller maps to the right new member. BarItem's GetKey must not be confused with HookItem's key, which keeps its old name.

For tests, it matters most that a save followed by a load gives back the same values. The keys written from a BarItem should equal what was stored before, and after a reload each combo should select the same bar, material and hook. The diameter should feed the beam height calculation in the ReinforcedBeamBars dialog the same way. A build of the whole solution will catch any call site the renames missed.